The histogram and scatter-plot dropdown buttons in the ribbon no longer build. The dropdown button view model has had its parameter for the button's picture renamed, and our factory still passes it under the old name. Other button types in the GUI have had their constructors reshaped the same way. The ribbon needs to compile again and keep showing the histogram and scatter-plot icons on these two dropdowns exactly as before. A bare build failure like this blocks every other piece of work on the GUI.

The factory builds two dropdowns. `CreateHistogramDropdownButtonViewModel` makes one item per `HistogramType` through `graphConfigService.CreateDefaultHistogramConfiguration`. `CreateScatterPlotDropdownButtonViewModel` does the same for each `ScatterPlotType`. Both then construct a `RibbonDropdownButtonViewModel` from the selected-item services and that item list. They pass a bitmap loaded from the GUI assets under the named argument `defaultIcon`. That named parameter seems to have been renamed to `icon`, which probably reflects a move from "default plus override" to a single icon. A named argument that no longer matches fails to compile, so both call sites need the new name.

I keep the call shape and the asset URIs exactly as they are. Only the parameter name in each call changes. I could switch to positional arguments, but that ties the call to parameter order, and the surrounding constructors are being reshaped right now. Keeping the icon argument named protects against further reordering. This file, like several of its siblings, also needs a using for `GUI.Services.Project`. The services these factories depend on are probably now resolved from that namespace. I'll add it next to the existing infrastructure usings.

Elsewhere, the other callers of the reshaped button constructors need a look. The mock recover-project dialog, for instance, now passes an extra trailing argument to `ButtonViewModel`. Any remaining use of `defaultIcon` will fail the build and be easy to find. A test should pin down that each factory method returns a dropdown with a non-null icon. It should also check that the dropdown holds one item per enum value, so the rename doesn't silently drop the bitmap.